The port threads write to the window's controls directly, so under Mono the window sometimes stops painting correctly while ports are being written or verified. Every screen update from a port should run on the window's own thread. The tests should fail whenever a port thread touches a control, rather than letting the problem show up only now and then.

Right now the done_very handlers, such as calcv1_done_very, run on the port thread that raises them. They serialise among themselves with Monitor.TryEnter on anzeige_sperre, using a 2000 ms timeout. status_abfrage takes the same lock. If the timeout runs out, the handler goes on without the lock anyway. The lock also does nothing to move control access onto the UI thread. I plan to have each handler check InvokeRequired and Invoke itself instead. Once the call is on the window's thread, the lock is unnecessary, so anzeige_sperre can go. Because Invoke is synchronous, each port thread waits until its update has run on the window's thread. The progress loop also needs a pause between passes so it cannot flood the window.

The tests never show their windows, so the forms probably have no handle, InvokeRequired stays false, and a cross-thread call goes unnoticed. I want a shared helper that shows the window without running its Load handler. Form1_Load turns off CheckForIllegalCrossThreadCalls, so skipping it and then switching the check on makes any stray access throw. The wait helper pumps messages with DoEvents. Since port threads now block inside Invoke until the UI thread runs their call, that helper should sleep only briefly between pumps, or the threads stall and the tests slow down.